Calling ShallowCopy on a CommandGroup gives a copy whose Domain is tied to the original. Setting Domain on the copy silently changes the original group too. A shallow copy should still share the command list, but it should have an independent domain value.

ShallowCopy today is just MemberwiseClone, so the copy gets the same reference to the readonly DefaultNonNullable<string> _domain holder. Domain's setter writes through _domain.Value, which means a set on either instance shows on both. Sharing the command list is documented and intended, but sharing the domain holder is not what callers expect from a string-valued property. The same pattern appears in ResultPair, Context, Message, Alarm, Session and Event, and those are being fixed the same way, so CommandGroup should match them.

I'll keep MemberwiseClone so the command list stays shared, then give the copy a fresh DefaultNonNullable<string> seeded with the current _domain.Value. That requires dropping readonly from _domain. Copying the value keeps any default handling intact. A test should set Domain on the copy, check that the original keeps its old domain, and check that a command added through the copy still shows in the original.